Loading the slot list and saving a slot's version after a download read the slots from the session's current list rather than the stored preferences. The result can be stale or wrong slot data. Both should work from the persisted slot list, so versions and flags match what is saved.

In SessionData, the method that builds slotInfoList takes its source from Instance.SlotList. So does UpdateSlotVersion, which loops over the slots to find the one whose Id matches and whose Version differs from NewVersion. Both go through the singleton's in-memory property, not the stored list. That list is probably the very thing the first method is filling, or a copy that is out of step with the stored one. The build step may then read its own partial or empty result. A version update may then be made against the wrong list and lost when prefs are written back. Reading Instance from inside an instance method also means the code may touch a different object than this one.

Going straight to GamePrefs.GetSlotList() in both places fixes the source. The existing null and empty handling still turns a missing list into an empty one. I still need to check that UpdateSlotVersion writes its changes back to prefs, not only to the fetched copy. A test should download a slot that needs an update, then reload the list and check that the stored Version equals NewVersion.